The thumbnail scaling code names its scale factor `radio` when it means "ratio". This misleads anyone reading how the crop is shrunk to thumbnail size. Correct the name so the code reads as intended, with no change in behavior.

In the thumbnail step, the code computes THUMB_LENGTH * 1.0 / LENGTH into a local called `radio`. It then multiplies Image_Source's Canvas left and top, and its Width and Height, by that value before a fresh Measure/Arrange pass and the render. The comment above already says "position and size shrink by the same factor", so the name is just a misspelling of "ratio". It fits with the other spelling fixes going in at the same time, such as "Changed" for "Chanded" and "whole" for "hole".

The variable is local, so renaming it to `ratio` touches only its declaration and its four uses in this block. No caller or public surface is affected. I keep the arithmetic exactly as it is, including the * 1.0 that forces floating-point division. No new test is needed. Existing thumbnail output should stay the same, with the crop still landing in the top-left 64x64.